The ACE home folder box in the configuration picker is read-only, so a path can only be set by browsing. Users want to type or paste a folder path directly and have the configuration list refresh to match whatever path is entered.

Right now folderTextBox is ReadOnly. The only way aceHomeFolder changes is through the AceHomeFolder setter. That setter stores the value, copies it into the text box and calls ListConfigurations. If I just drop ReadOnly, anything the user types never reaches aceHomeFolder, and the list goes stale. So the text box has to become the source of truth. I'll add a TextChanged handler that copies folderTextBox.Text into aceHomeFolder and calls ListConfigurations. The setter then only writes the text box and invokes that handler.

I call the handler explicitly because TextChanged probably doesn't fire when the new text equals the old. Without the call, assigning the same folder, or an empty string to a blank box, would skip the initial listing. One catch is that every keystroke now triggers ListConfigurations with a partial path. That method probably needs a look to confirm it tolerates missing or invalid folders. The legacy folder box in the template editor needs the same treatment.

A test should check three things: typing a path updates AceHomeFolder and the list, a null assignment yields an empty string, and re-assigning the same value still lists configurations.